The integer and TIME arithmetic function blocks are cluttered with casts that change nothing. In the DINT division, for example, the quotient is cast to Int32 even though it already is one. That makes readers think a conversion is happening. The casts should go, and every result must stay exactly the same.

Right now `__Process` and `__Process_ENO` for DINT division compute `IN1 / IN2` on two Int32 values and wrap the quotient in `(Int32)`. In C#, Int32 divided by Int32 is already Int32, so the cast does nothing. Worse, it suggests a narrowing that isn't there. I'm dropping it and returning or assigning the quotient directly. This is purely a readability cleanup. Truncation toward zero, the DivideByZeroException from `__Process` on a zero divisor, and the overflow case of Int32.MinValue divided by -1 all behave the same with or without the cast. The guard in `__Process_ENO` that returns false before dividing stays as it is.

The same kind of redundant cast appears in the TIME division, TIME subtraction, USINT comparison and string MIN blocks. Those get the same cleanup so the library stays consistent. Tests should pin down the DINT quotients for mixed signs and the ENO false return on the guarded input, so the results are provably unchanged.